The Properties pane still shows some rows under their raw code names, run together in CamelCase like "ArmAreaDelay", instead of readable wording. This shows up for the panel, its connected devices, its areas and its users. Any row visible at the normal browsing level should carry a proper display text whenever its code name is made of several words. A test should guard this across a whole preset panel so that new properties cannot slip in without a friendly label.

The existing test checks single display strings, such as the smartkey arm/disarm option texts and the absence of "NonWalkTest" from a door contact's walk-test categories. Nothing checks every property the pane shows, so a property without its own display name quietly falls back to its code name. I want a sweep. I build an Igor panel through MapSecurityPanelFactory.MakePanel and walk the panel itself, GetConnectedDeviceList, AreaListPP and PanelUserListPP. For each object I ask the same converter the test already uses for GetProperties, filtered to Browsable. Rows whose BrowsableLevelAttribute is above Normal are hidden at the normal level, so I skip them. Rows with no level attribute count as normal.

A row fails when DisplayName equals Name and the name contains a lowercase letter followed by an uppercase one, meaning a multi-word CamelCase name. Single-word names like "Name" can legitimately match themselves. I put ComponentType.Name plus the property name in the assert message so the failing row is easy to find. This test will probably fail at first for some rows, and those rows then need display names. Which ones still needs a look once it runs. It needs System, ComponentModel, Linq and RegularExpressions imports.